The contest screen's lists (the main menu contest list, the results contest list and the requirement preview) do not get their cell prefabs wired up reliably. The current direct assignment is a problem. Each list should end up with the correct cell view loaded from Resources, so that contests and requirement lines render when the screen is built.

Right now the setup code loads ContestElementView from Resources and assigns its component to both MainMenuContestList.CellPrefab and ResultContestList.CellPrefab in one chained assignment. It then assigns the ContestRequirementPreviewElementView component to previewRequirement.CellPrefab the same way. Writing CellPrefab directly like this probably does not work for these list types. The member may not be publicly settable, or the two contest lists may not share a type, which breaks the chained form. I still need to confirm which it is against the list classes.

Instead I route every assignment through a SetCellPrefab helper, which I need to confirm exists in this file or add here. I load the contest cell once into a local, contestCell, and pass that same component to both contest lists, so they still share one prefab. The requirement preview gets its own loaded component. Nothing else in this setup changes. The WrapContent grid arrangement and the back-button sprites stay as they are. A test should check that after setup each of the three lists holds the expected prefab component, and that both contest lists reference the same instance.